When a bill is recalculated, the Tax1 to Tax4 columns on each item and on the bill are filled by matching tax names against the four names in POS_Config. Billing does not work that way: it fills those columns in the order of the item's tax structure. So a recalculated bill can end up with taxes in the wrong columns, or missing when a name is not in POS_Config, even though the total still counts them. Recalculation should fill Tax1 to Tax4 the same way billing does, so that recalculated bills match freshly billed ones in reports.

Right now Recalculate loads Tax1 to Tax4 from POS_Config first. For each item it calls objmain.CalculateTax and splits the result into records. Each record holds a tax name, an amount and a taxable value. It adds these to the POS_TAX_TRN accumulators and to the running tax total. Then it looks through the four config names and puts the amount into itemTax[n] and billTax[n] only where the name matches. frmRecalculateBill does the same with its own cfg row.

That is where the two flows split. As I understand billing, it places each tax by its position in the structure, not by what it is called. So a tax whose name is not among the config names still lands in POS_TAX_TRN and in the total, but in no Tax column. And a structure whose order differs from the config puts the amounts in different columns than the original bill did. There is also the cfg.Rows.Count > 0 guard: with an empty config, no column gets filled at all.

The fix is to drop the name lookup and use the position instead. I'll change the foreach over the CalculateTax records into an indexed loop. Record k then goes to itemTax[k] and billTax[k] when k < 4. POS_Config is no longer read here. I could keep the config and fall back to position only when a name doesn't match, but then there would be two rules, and neither would match billing. In frmRecalculateBill I'll do the same: remove the cfg row and use the loop index i with the same bound of 4. I'll update the summaries in both places to describe the new rule.

Edge cases. Taxes after the fourth still go into POS_TAX_TRN and the total, but into no column, which is the same as before for unmatched names. Empty records are skipped, but the index still counts them. That is fine as long as the empty piece only appears after the last separator, which I expect is how CalculateTax builds its string. That is worth confirming. Two taxes with the same name at different positions now go into separate columns, while POS_TAX_TRN still merges them by name.

A test should use an item whose structure has taxes in a different order from POS_Config, or with names POS_Config doesn't have. It should check that Item_Tax1 to Item_Tax4 and the bill's Tax1 to Tax4 follow the structure's order. A structure with more than four taxes should keep Tax1 to Tax4 at four values while the total includes every tax. The same bill should come out the same from Recalculate and from frmRecalculateBill.